The wage calculation list report has two problems. The employee ID filter does not receive the value it should, so single-employee output can be wrong. The year box also breaks when the current calculation date is missing or unparsable. It should fall back to the year before today.

In the filter setup, the ID_SOTRUDNIK filter gets its value from id_sotrudnik. The surrounding logic builds an id_sotr value for it, so the filter should use that one. I still need to check where id_sotr gets filled. It probably holds the resolved employee ID, and id_sotrudnik may be empty or stale when the one-employee or employee-list options are in play. A test should run the report for one chosen employee and check what the filter gets.

In the year setup, the code calls getCurDateCalZP a second time instead of using curdate. It also ignores the result of TryParse. When parsing fails, TryParse sets datetmp to DateTime.MinValue, which wipes out the DateTime.Now seed, and AddYears(-1) on year 1 throws. I will parse curdate once and use DateTime.Now when parsing fails. A test should cover an empty or bad date, which should show the year before today, and a good date in year N, which should show N-1.